The quiz and paint games have three visible bugs the tests do not catch. In the quiz, once a question without a sound hides the replay button, it stays hidden for later questions that do have a sound. After an answer is checked, the check button stays on screen, so the same answer can be scored again. In the paint tool, a brush smaller than 3 pixels paints near the canvas corner instead of where the user touches. The game fixes should come with tests that fail on the old behaviour and pass on the new.

The `Preguntas` test builds a plist where every question has an empty `sonido` string. The game code only ever calls `reproducirBtn.SetActive(false)` when the sound is empty and never turns the button back on, but with all-empty sounds the test cannot tell the difference. I am changing the fixture so odd-numbered questions get "s.mp3". Questions may be served in a shuffled order, so I will not tie the check to the loop counter. Instead I read the index back from the question text, which is "P" plus its number, and assert that `reproducirBtn.activeSelf` matches whether that index is odd. Each question is checked against its own sound, so the assertion holds in any order as long as sounded and silent questions are mixed. With six unit-3 questions, three with a sound and three without, and five asked, that mix always happens.

For the double scoring, `comprobar` sets `contestado` but leaves `corregirBtn` visible. Right after each `comprobar()` call I assert that `corregirBtn` is inactive. That check holds for right and wrong answers alike, and for the final question that shows `exito`.

For the paint case, the small-brush branch loops `y` from 0 below `brushSize` and `x` from 0 up to and including `brushSize`. It never offsets by the touch point, so it writes around the origin. At the end of the existing paint test I lift, advance a frame, set `pintura.brushSize` to 2, touch at (150,150) and advance again. Then I assert that (150,150) is painted and (0,1) is not. The old loops would have written (0,1) with size 2, so that negative check is what pins the bug. The other game files get matching fixes: the button visibility follows each question's sound, and the brush loops are centred on the touch point. The `Pintado` helper is probably reading the lienzo texture directly, and I should confirm it maps x and y the same way `SetPixel` now does.